When objects are loaded from LDIF output, any value written as "name:: base64" is kept as the raw Base64 text; only the DN is decoded. So a group description with accents, such as "Büro Zürich", comes through as Base64, and binary attributes like an NTDS Settings object's invocationId arrive as a string rather than bytes, so InvocationId cannot be filled as a Guid. Base64 values should be decoded the way a live directory read would present them: readable text as text, binary data as bytes.

Right now GetLdapProperties splits each line at the first colon and notes whether a second colon marks Base64. It then keeps the trimmed remainder as the value. Only when the name is "dn" does it rename it to distinguishedName and, if the value is Base64, run it through FromBase64 and UTF-8. Every other "::" attribute reaches SetAttributes as Base64 text. That explains both symptoms: non-ASCII strings stay encoded, and attributes that a directory read would return as byte arrays, invocationId among them, arrive as strings that the typed properties cannot turn into a Guid.

I want one decoding step for every Base64 value, with the dn branch reduced to the rename. The hard part is telling text from binary. LDIF has no type marker, and keeping a list of binary attribute names by hand would be brittle. So I'll add FromLdifBase64. It decodes with a strict UTF8Encoding that throws on invalid input, and returns the string only when no character is a control character. Otherwise, or when decoding fails, it returns the byte array, as a directory read gives for binary values. UTF-8 without control characters is a reasonable test for "printable text". Base64 DNs keep working, since they are valid UTF-8 text. The new call to Any probably needs System.Linq, so I should check the file's usings. The doc comment on GetLdapProperties must also stop saying values are kept as Base64 text.

For tests, I'll factor a Load<T> helper that feeds the lines, asserts IsValid and returns the object, so each test stays short. One test loads an NTDS Settings object and expects InvocationId to equal a specific Guid, which proves the bytes get through. The existing group test gains a Base64 description and expects "Büro Zürich", while the DN, CN and GroupType checks stay.